The `--ui_pos=X,Y` option gives a screen position for the glycans selection window. The command-line entry point, though, parses it into variables called height and width, with a flag called size and comments that talk about a size parameter. Anyone reading or changing this code is likely to think the option resizes the window, and could easily pass the values wrongly or break the argument shifting. The names and comments should say that these are x and y coordinates and that the flag records that a position argument was given. Behaviour must stay exactly as it is today.

Today, when the second argument starts with `--ui_pos=`, the code sets a boolean `size` to true. It splits the value on '=' and then on ','. If it gets exactly two parts, it parses them with `int.Parse` into `height` and `width`, which both default to -1. Later, `size` decides whether the glycan DB directory is taken from `args[2]`. The two ints go to the `ByonicGlycanSelection` constructor in that order. The option is called ui_pos and the example is 400,200, so these values are clearly a position: the first is x and the second is y. The names and comments say "size", and that is the whole problem.

I'll rename `height`/`width` to `xcoord`/`ycoord`, `size` to `uiPosGiven`, and the split arrays to `posArg` and `coords`, then update the comments to match. I'm not changing the order of the arguments to the constructor. Whatever those parameters do inside `ByonicGlycanSelection` stays as it is. Their names there probably deserve a look to check they read as x and y too, but that's another file. The logic stays identical. The flag is still set even when the value is malformed, and the coordinates then stay -1. The parse still throws on non-numeric input. Changing either of those would be a behaviour change and belongs in separate work.

Since this is a rename only, a test would pin down that behaviour stays the same. `--ui_pos=400,200` should pass 400 and then 200 to the dialog. A malformed `--ui_pos=` should still take the DB directory from the third argument and pass -1,-1. With no position argument, the DB directory should come from the second argument.